On the edit-profile screen, a freshly cropped profile picture is shown with Utils.SetLocalImage. It does not match how the phone's gallery shows that same file. It should be shown the same way the gallery shows its local files, both right after cropping and when the profile is redrawn before saving. The point is that the user sees the picture they picked and cropped, consistently.

Today there are two places that show newImagePath in imgProfilePic through Utils.SetLocalImage(this, 0, imgProfilePic, newImagePath). One is ShowProfile, when a new image is pending. The other is the activity result that returns the cropped "Path". Otherwise ShowProfile uses Utils.SetRemoteImage for profile.ImagePath, or falls back to a default. The cropped file is local, and the gallery probably loads its files with Picasso from a file URI. So I want the preview to go through the same loader as the gallery rather than the shared helper, whose arguments (including that 0) are unclear. I don't want to change Utils.SetLocalImage itself, because other callers probably rely on it.

To keep the two call sites identical, I'll add a small ShowNewImage method. It calls Picasso.With(this).Load("file://" + newImagePath).Into(imgProfilePic), and I'll add the Squareup.Picasso using. Both callers already check that newImagePath is not empty, so the method can assume a path. The remote branch and the default branch stay as they are. A test should check two things. After cropping, the view shows the cropped file. A ShowProfile triggered again, for example from OnResume, should still show the pending local image rather than the remote one.